The scope type created around each async load (AeQxB8w) and the core's flag and awaitable (AeQZ6bK, AeqjXX) have opaque names. Every component repeats the same "switch back to the UI context before StateHasChanged" pattern, and readers can't tell what it means. The names should say what they do, with no change in behaviour.

Every handler here follows one shape. It wraps its work in a using of AeQxB8w built from AeqWZ6y.Ae5j2z8g8j. In finally, it awaits aeCore.AeqjXX unless aeCore.AeQZ6bK is set, then clears IsBusy and calls StateHasChanged. The comment in this file already says the purpose: get back onto the renderer's context first. So the flag means "already on the UI context" and the awaitable returns there. The scope is probably a cancellation scope, since its Ae5j2z8g8j member is passed on as what looks like a token. I'm naming them CancellationScope, IsOnUiContext and UiContext.

This is a pure rename, so every use across the components has to move with it. That includes the comments elsewhere that mention the old names and the declarations in the core and scope types, which still need a look. Ae5j2z8g8j and the other members stay as they are, to keep the change narrow. No new test is needed. The build compiling and the existing behaviour staying the same, with the busy flag clearing after both success and failure, is enough.